The event handlers, including the party-member position handler, still reference Protocol.EventCode and OperationParameter. These no longer line up with the client's protocol definitions, so the handlers need to build against the current definitions. Each handler should keep decoding its body and forwarding it to the InGameController.

Each handler's Code getter casts a Protocol.EventCode member such as PartyMemberPositionChanged. OnEvent reads the body from eventData.Parameters using OperationParameter.EventBody. It then deserializes a SEB body and, in most handlers, hands it to innerController, or ignores the event when the controller is not an InGameController. The body-key lookup should use ParameterCode.EventBody. For Code, I am making the getter return a fixed 0 rather than trying to recreate the event-code enum.

That choice has a cost I need to check. Every handler in this set will report the same Code, so whatever registers or dispatches handlers by Code may now collide or route wrongly. I can't confirm that SubCode alone tells them apart, so the dispatcher still needs a look. The same edit repeats across the sibling handlers, such as the monster, ride-pet and fly-end ones. A test should confirm that a party-member position event still reaches its controller method with the decoded body.